Every place in the Host setup code that assigns a sprite by name passes a null collection with an explicit cast to tk2dSpriteCollectionData. The cast is noise repeated across many files and makes these calls harder to read. The calls should be the plain form, passing null and the sprite name, with each sprite still resolving the same name it does today.

Today the boost item setup (background, active and cooldown-line sprites) and the effect prefab loop over EffectManager call SetSprite with a casted null collection and a name such as "boost_ready" or "fx_" plus the lowered prefab suffix. The same pattern appears in the button and Sprite helpers, the tutorial hidden button, the map objects (hall, magic tree, castle, houses and production buildings), the Special helper and the comics panels. The cast only matters for overload resolution. If a bare null could bind to more than one two-argument SetSprite overload taking unrelated reference types first and a string second, the compiler would report an ambiguous call. So before dropping the cast I need to confirm that only one such overload is reachable on tk2dSprite and tk2dBaseSprite.

I'm doing this in every file at once, not just this one, so no casted form is left behind. Adding a helper that wraps the call would hide the name lookup behind another layer. Plain null keeps the call reading like the library API. Runtime behaviour should not change because the same null argument reaches the same method. The empty-string case in the tutorial hidden button has to keep working too. The check is a clean build with no ambiguity errors. After that, a test should pin down that a few representative sprites, such as "boost_ready", "market_hall" and a comics panel, still resolve to the same sprite definition as before.